The Moon calculations give wrong or inconsistent values in several places. The ecliptic longitude can come out negative, for example for dates before 2000, or go past a full turn. The horizontal parallax is computed with the wrong trigonometric function. The phase angle correction uses the Sun's anomaly where the Moon's belongs. These errors feed into what is displayed, such as longitude, parallax and illuminated fraction, so each value should match the standard formulas.

The Moon's longitude is built as LongLune = Lm + sLong/3600/fr + dPsi*Sa, and nothing brings it back into range. Lm is negative before 2000, and the periodic series can push the sum past a whole turn, so longDeg and the later steps can get a value outside 0 to 2π. I will reduce it with x − d2rad·floor(x/d2rad). Unlike a % operation, this handles negative inputs correctly. It also keeps the angle intact for the trig functions that use it later. I need to check that d2rad really holds 2π. A test should cover a date before 2000 and expect a longitude in [0, 2π).

The horizontal parallax is the angle whose sine is Earth radius over distance, so it needs Math.Asin, not Math.Sin. For 6378.136/385000 ≈ 0.016567 the two differ only slightly, but Asin is the correct one, and the tiny gap between them is what the rounding to 0.001″ would show. In the phase angle formula, the factor (1 − 0.0549·sin M) should use the Moon's mean anomaly Mm, while G stays in the 0.0167 (solar eccentricity) term. The current code passes Ms there. Tests should pin the parallax for a known distance and the phase angle for a case where sin(Mm) and sin(Ms) differ. Related fixes to the sky-plot projection and the transit-time wrap happen in other code.